Several test files in the NetworkRecorder test project each carry their own private copy of the same small helpers: a loop that pumps UI messages until a condition holds or a timeout passes, a way to get a loopback port nobody listens on, and a routine that makes a tiny real JPEG. The copies have drifted. In this file the pump loop sleeps a different interval and skips a final message pump before its last check. I want one shared set of these helpers that every test file uses, so that they all wait the same way and a fix lands in one place.

Right now this test file defines PumpUntil, ClosedPort and Jpeg as private static methods near the bottom, next to the reflection helper Field. Its PumpUntil calls Application.DoEvents, checks the condition, sleeps 30 ms, and once time runs out returns condition() without pumping again. The copies in the other test files sleep 50 ms and call Application.DoEvents once more before that last check. So a condition that only becomes true when a queued BeginInvoke is processed can pass in one file and fail near its deadline in this one. ClosedPort and Jpeg are identical here and in the audio/talk test file, which calls them the same way.

The cause is plain copy and paste between test classes, and the fix is to give them one home. I'll add an internal static class Support in the same TALVATO.VASW50.NetworkRecorder.Tests namespace holding PumpUntil, ClosedPort and Jpeg, and have each caller write Support.PumpUntil, Support.ClosedPort and Support.Jpeg. I could pull them into a shared base class, but these test classes each keep their own fixture and state (m_fx and the like), and the helpers are stateless, so a static class with no inheritance is simpler. I'll leave Field and Invoke in their own files. They are reflection shortcuts that differ in shape from file to file, and that is a separate cleanup.

For the shared PumpUntil I'll take the version most files already use: a 50 ms sleep and a final DoEvents before the last condition(). That changes behaviour in this file. The loop polls a little less often, and it gives pending messages one more chance before reporting failure. The second part only makes a late success more likely, never less. The longer sleep could let a loop run up to about 50 ms past the point the condition first held, which doesn't matter against timeouts of 5000 to 20000 ms. ControllerTime uses PumpUntil(() => false, 300) purely to let the label catch up. With the shared version it pumps for the same 300 ms and then once more, which if anything makes the read of lbl_Time a bit fresher.

ClosedPort keeps its meaning. It starts a TcpListener on the loopback address with port 0, reads the port the system picked, and stops it. The port could in principle be taken again before a camera connects, but that race is the same as before. Jpeg still saves a 32 by 24 bitmap as JPEG into a MemoryStream.

Besides this file, every other test file that had its own copy needs the private method deleted and its calls qualified: the audio/talk tests, the viewport grid tests, and the live display tests with their many waits. Once the helpers leave this file, some using directives such as System.Net, System.Net.Sockets, System.IO and System.Drawing.Imaging may no longer be needed here. I'll check that rather than assume. If the test project lists its source files explicitly, the new file has to be added there too, which still needs a look.

No new test is needed, since this only consolidates helpers. What has to hold is that the project builds with no leftover private PumpUntil, ClosedPort or Jpeg anywhere, and that the existing playback, frame-skip, reverse-play, search cursor and audio tests still pass with the shared wait. In particular, the stored-frame assertions and the check that the cursor follows playback should behave no worse with the final pump in place.